Sweep data with more than 256 samples gets the wrong injection side for the samples past 256. The index wraps, so later samples read bits from the start of the packed array. When one sweep-data object is updated from another, the injection-side list, time mode and port count are not carried over, and the injection sides are not cleared at the start of a new iteration. Loading saved sweeps on a machine with a non-English locale can also misread frequencies and times. All three should behave correctly so that large sweeps and saved files are reliable.

When the code unpacks the InjectionSide bits, byteIndex is a byte array and is filled with (byte)((byte)(index + i) / 8). The inner cast truncates the sample index to its low eight bits before the division. Sample 256 therefore lands in byte 0 again instead of byte 32, and every sample past 255 reads the wrong bit. The comment even says it wraps at 256. Making byteIndex an int array and dividing the plain sum fixes this, and bitIndex still fits in a byte because index + i - byteIndex*8 stays in 0 to 7. I keep the per-port arrays the way they are. The only fix needed is the width and the cast.

In the copy/update path, when a new iteration starts, Times_ms, RawValues and CalibratedValues are cleared, but LoInjectionSide is not. It is not appended from the source either, so it either goes stale or never fills. I clear it next to the other lists and append data.LoInjectionSide alongside them. TimeMode and NumberPorts also need copying. Without them, consumers that interpret the arrays per port or by time mode use stale settings. I should check whether LoInjectionSide is ever null on incoming data before I iterate it.

In the XML loader, Frequency_kHz and Time_ms are parsed with the current culture, while the comment says the later values use the invariant culture. With a comma-decimal locale, "1.5" fails or parses wrongly. Passing CultureInfo.InvariantCulture to both makes them consistent, and I update the comment to match. Tests should cover three things. A sweep longer than 256 samples with a distinctive bit past 256 should decode correctly. Copying across an iteration boundary should reset and carry over injection sides, time mode and port count. Loading XML under a comma-decimal culture should return the right frequencies and times.